Inbound HTML email is cleaned of active content in two places, and the two do not match. The secure-container read path removes script tags, event-handler attributes and javascript:/vbscript: values. The general HTML parse filter removes only script tags. Neither removes iframes, frames, framesets, objects, embeds or applets. I want one consistent cleanup used on both paths that removes all of these embedded elements as well as handler attributes and script-scheme links. Outlook should never be handed active markup, whichever path a message takes.

Right now the pipeline that unwraps TDF message text wraps it in a div and builds an HtmlNode. It then strips script descendants and every attribute that its private IsActiveAttribute flags. That helper flags names starting with "on" and values that start with javascript: or vbscript: once de-entitized and stripped of whitespace and control characters. Separately, the ParseHtml filter runs over ParsedHtmlDocument.DocumentNode and removes only script elements. So the filter does less than the pipeline, and neither handles frame-like or plugin elements.

Rather than widen both copies, I'll put a single internal static StripActiveContent on StripInvalidOrDangerousHtmlTags in the ParseHtml namespace. The filter will call it on its document node, and the pipeline will call it on rootMsgNode, with the comment updated to match. The pipeline file then needs a using for Torletra.Pipelines.Filters.ParseHtml, and IsActiveAttribute goes away. The filter file needs HtmlAgilityPack. The shared attribute check keeps the same rules, lowercasing the name and the compacted value instead of using ordinal ignore-case comparisons.

The helper snapshots all descendants first, then removes the listed elements, then removes flagged attributes across the snapshot. Nodes already detached still get their attributes cleared, which is harmless. Entity-encoded or whitespace-split schemes are still caught because of the decode-and-compact step. Tests should check that iframe, frame, frameset, object, embed and applet are removed on both paths, along with onclick-style attributes in any case and an href like "java script:" with an entity-encoded letter. They should also check that ordinary links and attributes survive.